Several small things in the Android calculator front end misbehave. A saved scroll position with a fractional part is not restored after a restart. When the "Change Layouts?" question is dismissed with the Back key, the screen is not reset and the open never finishes; Back should count as "No". On a device set to German, sharing the stack writes its file under a wrong name, because the date separator in the name follows the locale. Files and layout assets opened for reading are also left open. Each of these should just work on any device.

Restoring state reads the scroll offset with float.TryParse using NumberStyles.Integer and the invariant culture. The offset is a float, so the saved text can have a decimal point, and Integer style rejects it. TryParse then fails quietly and ScrollOffset keeps its default. Parsing with NumberStyles.Float and the same invariant culture accepts both whole and fractional values, so I will use that instead of rounding when writing.

The message box helper finishes its TaskCompletionSource only in the button handlers, which also call ResetUI. Pressing Back cancels the dialog without touching any button, so the task never completes and the UI stays as it was. Show() returns the dialog, and I can attach a CancelEvent handler to it that calls ResetUI and sets the result to negativeButton, the same as pressing No. Only one of cancel or a button click should fire for a given dialog. Still, calling SetResult twice would throw, so that path deserves a check. The test should open a layout document, press Back, and then check that the view is loaded, that no dialog is left open, and that a later open and "Yes" still work.

Share builds the file name with DateTime.ToString("/yyyyMMddHHmm.acronrpn"). In a format string the slash is the date separator placeholder, so a culture like de-DE turns it into a dot, and the file no longer lands inside CacheDir under the name it should have. Passing CultureInfo.InvariantCulture keeps the slash. This is simpler than escaping the slash or moving it out of the format. A test can switch CurrentCulture to de-DE around Share, restore it afterwards, and then expect exactly one .acronrpn file in the cache folder. Other files have the same kind of culture issue with number parsing and are being fixed alongside this one.

The stream opened from ContentResolver when loading a document, and the asset streams for tablet.xml and layout.xml, are never disposed. A using declaration closes each one at the end of its scope, after XmlDocument.Load has read it. These streams can come back null through the ?. operator, and a using declaration accepts null without trouble.